The elite screens still reach their team and page data through the old `Common.Data.Datas` namespace with static calls. Data access now goes through the shared `Datas` holder in `Common.Data`. The controller should read the team cache the new way, keep working, and behave as it does today.

Today the controller imports `Common.Data.Datas` and reads `EliteData.TeamDataCache` statically in both `RequestTeamInfo` and `ShowTeamInfo`. With the data objects now reached as members of `Datas` in `Common.Data`, that import and static access no longer fit. I switch the `using` to `Common.Data` and take the cache from `Datas.EliteData.TeamDataCache`. Both methods already keep the cache in a local `cache` variable, so one line per method changes and the rest stays as it is. That covers the `IsExpire` check, the request only when the entry is stale, and the silent handling of other failure codes.

I could hide the change with a using alias named `EliteData`. That would clash with `EliteData` still being used as a type name, for example `EliteData.PageStruct` in the game pages, so explicit `Datas.` access is clearer. The record, award and game pages need the same update, including `Datas.UserData`. A test should check two things: `RequestTeamInfo` asks the server only when `IsExpire(teamId)` is true, and `ShowTeamInfo` reads from the same cache instance the request refreshed.